Labels in the generated SVG diagrams show literal "<br/>" text instead of line breaks, and names that already contain encoded entities appear double-escaped. The label div should contain real line breaks, and special characters should display exactly once, correctly encoded.

Right now the method builds the XHTML div by adding "<br/>" + str as text content, next to the style from XStereotype. XElement escapes that text on serialization, so two things break. The leading break and the "<wbr/>"-to-"<br/>" replacements on Name(graphNode) come out as visible "&lt;br/&gt;". Any entities already in the name get escaped a second time. The cause is treating markup as text. I can't fix it by escaping less, because the plain label path carries raw text.

My fix is to build the div by parsing a markup string in the XHtml namespace, with PreserveWhitespace, and then put the style on it with AddFirst. For that to work, both branches have to feed encoded markup. The graph-node branch probably already does, through Name. The other branch needs HtmlEncode on str first. One edge case: XElement.Parse only knows XML's predefined entities. If Name or HtmlEncode emits named HTML entities such as &nbsp;, parsing will throw, so I still need to check what each one produces. A null style should be fine with AddFirst. Tests should cover three cases: a plain label containing < and &, which must escape exactly once; a graph-node name with <wbr/>, which must yield real br elements; and a name that already contains an entity, which must not be double-encoded.